Three parts of the credential handler misbehave. Reordering SSH or WMI credential ranges reads the AD credential's id from the request, so the wrong credential (or none) is reordered. Saving the scan credentials encrypts the password before the code decides whether a password was actually entered, so the "leave unchanged" case probably cannot be recognised and the stored password risks being overwritten. Editing a list of objects fails because the posted JSON cannot be read into a plain array. Each action should act on the credential and values the user actually sent.

In the range reorder branch, the SSH and WMI cases call CMD_CREDACNT_UPDATERANGEORDER_2 and _3, but both take credaddid from context.Request.QueryString keyed by CREDENTIALTYPE_AD. Since the constants are integers (AD 0, WMI 1, SSH 3), those branches read the "0" parameter, which belongs to AD requests. This is a copy-paste slip. The fix is to key each lookup by its own type constant, matching the typecred check just above. The AD branch already uses the AD key. The SNMP branch, if there is one, should be checked for the same pattern.

In the scan credential save, credpassword is replaced with Password.Encrypt(credpassword) right after it is read, and only then is the SQL built. The branches that choose whether to append CMD_CREDACNT_SCANCRED1/3/4_PASSWORD sit between those two steps. They probably compare the password with the hidden placeholder (CLIENT_HIDDEN_VALUE) or with an empty string, and an encrypted value never matches either. Rather than rewriting every comparison to test the raw form value, I will leave credpassword as plain text while the statement is assembled and encrypt it just before the parameter array is built. The guard stays the same: encryption still happens only when the posted credpassword is not the empty string. The branch conditions need a second look to confirm they really test credpassword. The default-credential statement (SCANCRED2) always sets DefaultPassword, so its behaviour with an unchanged placeholder is worth checking too.

For the edit action, jss.Deserialize is given Type.GetType("System.Array"). Array is abstract, so JavaScriptSerializer cannot build it, and the call throws. That lands in the surrounding try, so the edit silently does nothing. The later code treats objtoupdate as a list of identifiers, so typeof(string[]) is the natural concrete type, and it still casts to Array, so nothing downstream changes. I still need to look at whether the client ever posts numbers instead of strings, and how the serializer converts them.

Tests should pin down three things. An SSH or WMI reorder should pass the id from the matching query-string key. A scan credential save with the placeholder should keep the stored password, and a save with a new password should store it encrypted. Posting a JSON array of strings to objecttoedit should deserialize and reach the update loop.